The code-behind that routes the helpdesk configuration actions (email settings, filters, templates, dispatching rules, automatic close) is hard to follow. Its handler methods carry cryptic lowercase names such as `tbltemplates`, `CHKtbldispatching` or `acunfilledstates` that say nothing about what they do. The file also imports namespaces it no longer uses. Enums now live in their own namespace, which breaks the current import of them. The file should build cleanly and the handlers should have descriptive names. The action strings sent by the pages must keep routing to the same behaviour.

The dispatcher is a switch on an action string. It calls one private handler per case. A few of the calls sit behind a `page.IsPostBack` check: `changetemplatetext`, `addtemplate`, `addrule`, `editrule`, `addautomaticclose` and `alterautoclosetypes`. The handler names mostly mirror the action strings or old table names, so `tbltemplates`, `typesnotinstate`, `getdata` or `CHKtbldispatching` tell a reader nothing about the work they do. At the top of the file there is also `using static GARTATRO.Enums;`. That only compiles while `Enums` is a type. The enums are moving into a real `GARTATRO.Enums` namespace, where a new `CacheKeys` class lives and other code refers to `GARTATRO.Enums.CacheItem`. Once that happens the static import no longer resolves.

My approach is to rename the handlers after what they do and leave the case labels alone. The labels are the contract with the pages and scripts that post these actions, so they stay exactly as they are, including the mixed-case `testEmailSettings` and `CHKtbltemplates`. One alternative is to rename the action strings too, so that label and method match again. That would force changes in every page that posts them, for no gain. Another is to leave the names and only add comments, but comments drift. So `editsetting` becomes `EmailSettingsSave`, `tbltemplates` becomes `UpdateTemplateName`, `getdata` becomes `GetLookupList`, `dispatchingsort` becomes `SortDispatchingRules`, and the `actypesnotinstate` and `acunfilledstates` handlers become `GetAvailableTicketTypes` and `GetAvailableTicketStates`. The rest follow the same idea. `TestEmailAccounts(false, "")`, `testemailaccount()` and `HelpdeskActions.cki()` I leave untouched here.

On the imports, I switch the static import to a plain `using GARTATRO.Enums;`. I also drop the ones nothing references any more: the ActiveQueryBuilder namespaces, `GARTATRO.WS.Exclude.JSONclasses` and `MsgBox`. If something in the file still used a type from one of those, the build will say so immediately. I still need to confirm it compiles clean rather than assume it.

The renames have to happen on the method definitions as well as the call sites. The definitions are probably in this same class, but I need to search for any other caller of the old names, whether another partial class, a page or a reflective lookup by name, before I remove them. In the same pass, `HelpdeskActions` becomes partial and several `CacheItem` members get clearer names: `CDictSessions` becomes `SessionCount`, `SyncObject` becomes `SessionCounts_lock`, `WebServer` becomes `IISVersion` and `Teams` becomes `Team`. Their uses in the application start, session start and page rendering have to follow. The new `CacheKeys` helper derives the cache key from a member's `[Description]` and falls back to the member name. So when I rename a member I should check whether it carries a description, because without one the stored key changes with the name.

The key thing to test is that each action string still reaches the same behaviour. That includes the postback-only cases, which must still do nothing on a first GET. A table-driven check over every case label would pin that down, along with a build that proves the imports resolve. I would also run session start twice with the same session ID to confirm the renamed cache items still lock and count correctly.